When auto family check-in is enabled and staff check out a family member who has guests, confirming the family dialog should also check out the guests of every listed family member. Today it does not: the guests stay open in the guest check-in records and keep showing in the checked-in list as "GUEST OF: …". The front desk then has to find and check out each guest by hand, and the records wrongly show people still in the club. The entry staff had selected should stay selected afterwards.

On a family checkout, once the family members dialog returns OK, the code loops over the rows of dsMembers and calls CheckoutGuests with each MemberID. The inline comment says CheckoutGuests works on the selected entry, so it probably reads selectedCheckinInfo instead of using the member ID it is given. During the family loop, selectedCheckinInfo still points at whatever staff clicked. That is most likely why the other members' guests are never closed. I still need to read CheckoutGuests to be sure of this.

I don't want to rewrite CheckoutGuests to key on member ID. Other callers probably depend on it acting on the selection, so changing that is riskier. Instead I will drive it the way the UI does. I copy lstCheckedIn.Items into an array first, because checking out may refresh the list while I am looping. Then, for each family member, I find every item whose CheckinInfo tag is a guest with a matching memberID, and I compare memberID as a string because that is how CheckinInfo stores it. For each match I set selectedCheckinInfo and call CheckoutGuests. When the loop ends I restore the original selection so later code, such as the front desk timer path, sees what staff chose. A member can have several guests, and each gets its own call. A member with no listed guests simply gets no call.

The test builds a family plan and puts two members on one membership. Each member gets a check-in and a walk-in guest with distinct TimeIn values, and UsingAutoFamilyCheckin is turned on. The test selects one member, triggers checkout, and answers frmFamilyMembers with Continue. It then asserts that no open GuestCheckin rows remain for either member and that no "GUEST OF: Checkintest" items are left in the list. The flag is reset in a finally block so other tests are not affected.